The brace style across the codebase is inconsistent. Some files put opening braces at the end of the line, as in `if (x) {` or `} else {`. Others put every opening brace on its own line. The Mission class mixes the two, and so do several neighbours: the mission definition, collection utilities, the in-app purchase manager, the buy button and the test host scene. We want one convention everywhere, with each opening brace on its own line and `else` on its own line after the closing brace. That makes the code easier to read and keeps future diffs free of style noise. Behaviour must not change at all.

Mission already puts braces on their own lines for its members, for example the property setters. Inside the methods, though, the `if`, `else if`, `else` and `for` blocks in the `Definition` and `Progress` setters, `GameStarted`, `Started` and `HandleEvent` open the brace at the end of the line. No logic is wrong here, so the job is purely to make the layout uniform.

I will move each opening brace to its own line. Each `} else if (...) {` and `} else {` chain splits so that `else` starts a new line after the closing brace. I will not rewrite any conditions or reorder anything. That includes the long `HandleEvent` guard on `Objective` and `Data`, the bit-counting loop over `PowerupsPickedUp`, the absolute or owned-totals branch for `CoinsOwned` and `BucksOwned`, and the unsubscribe once `IsComplete`. A formatting pass that quietly touched logic would be much harder to review. I could have run an automatic formatter over the whole project. That might also rewrap lines, reorder usings or touch comments, so I will limit the pass to brace placement.

The same treatment goes to the other files that use end-of-line braces. In MissionDefinition the `switch` gets it. CollectionUtils and its nested IntComparer get it on the class declarations and methods, and the blank lines after the opening braces stay as they are. InAppPurchaseManager needs it on its if/else branches and on the anonymous delegate passed to `BillingStore.Purchase`. BuyButton needs it on its class, its methods and the nested branches in `UpdateUI` and `BuyClicked`. HostScene needs it on its class, its methods, the `RunFrames` loop and the `Press` lookup. Other files probably need the same pass, and I will go through the project for any remaining `) {` patterns.

No new tests are needed because behaviour is unchanged. The existing tests should pass untouched. That is especially true for the mission progress tests covering the powerup bit count, the absolute and owned totals, and the unsubscribe on completion, and for any HostScene-driven UI tests of the buy flow.